When a warcry is triggered, the audio plays, the air-warp dome appears and the camera reacts, but the expanding wave visuals never seem to start for that cast. Each new warcry should show its waves spreading out from where it was cast, within its radius.

The trigger path takes the next slot in the ring of Capacity slots and hides whatever it held, stopping its audio. It then records the caster, plays audio, fires the AirWarp dome and handles the camera. It never stores the radius for the slot and never marks the slot active. It also never sets the wave positions or keeps a camera reference. So the per-frame update, which probably reads _radii, _active, _waves and _camera, has nothing to animate and nothing to face toward.

I want to set _radii[slot] to the cast radius and mark the slot active only when _material exists. That way a missing material leaves the slot inert instead of breaking the update. When the slot is active, every wave for it, indexed as slot * WarcryPresentationRules.Waves + wave, starts at origin. I also cache GameCamera.instance's transform in _camera, falling back to null. I still need to check that HideSlot clears _active. A test should pin down that a trigger activates the slot with the given radius and starts its waves at origin, and that without a material the slot stays inactive.